In the search screen, album results look up their thumbnails in the wrong image cache, so album art may be missing or mismatched. Artist results also get their avatar as their cover image. Album art should come from the album cache, and each artist should carry their real cover.

The album mapping in UC_Search builds BitmapImageAlbum by calling IMethods.GetImageFromCache("Songs", t.Thumbnail). Every other album path, such as the album refresh in the artist page, reads and writes album art under "Albums". A lookup in the "Songs" folder probably misses the cached file, or picks up a file saved under the same name from a song. The fix is to use "Albums" here too. Any code that saves these thumbnails to the cache right after this mapping should still be checked to confirm it writes to the same folder.

The user mapping copies user.OrAvatar into OrCover, so every artist opened from search shows their avatar where the cover belongs. That is a copy slip, and the fix is to assign user.OrCover. A test should check that a mapped search user keeps different OrAvatar and OrCover values, and that album results resolve through the "Albums" cache.